Filter conditions are being split into the existing locally saved filters, which are keyed by Guid, and a newer kind. The order view must keep registering shortcut keys for the old local filters and still restore the selected filter when an old filter changes. Otherwise the user's saved filters stop working.

Right now the order view reads `FilterBLL.Filters` when it registers a shortcut key for each non-empty filter. When the selection is null after a change event, it looks up `CustomFilterBLL.CreateInstances().Filters` by matching `e.Id`. With the split, old Guid-based local filters change through a separate constructor on `FilterConditionsChangedEventArgs`. That constructor sets `FilterId` instead of `Id`, so matching on `e.Id` would probably never find an old filter. The selection would then fall back to `OrderFilterConditions.Empty` every time. I'll read from the explicit old-data accessor, `OldGetFilterDatas()`, and match on `e.FilterId`. I won't keep leaning on `Filters`, because its meaning may shift toward the new filters.

When a new filter changes, `FilterId` is `Guid.Empty`, so the lookup should miss and fall back to Empty. That behaviour still needs checking. Another view restores its selection from `FilterBLL.Filters` and needs the same switch. Tests should cover three things: non-empty old filters get shortcut keys, empty ones get none, and a change event carrying an old filter's Guid reselects that filter. An unknown Guid should select Empty.